CurveSearch.TryLocate can give a wrong segment index or start point when it is called more than once. Curve pieces left over from an earlier call that returned early are still there for the next lookup. Each call should look only at the point it is given, so repeated lookups return correct results.

The `queue` field holds the work list of Bezier pieces whose padded bounds contain the point, and it lives on the instance across calls. The doc comment says plainly that TryLocate returns as soon as a piece is small enough, so pieces left in the queue carry into the next call. When the next call runs on a different point, those stale pieces are probably processed as if they belonged to the new point. That could yield a segment and start point that belong to the previous query.

The smallest fix is to call `queue.Clear()` at the very start of TryLocate, before the loop over `spline.GetLastIndex()`. I keep the field rather than making the queue local, so its buffer is reused between calls. The early return can still leave pieces behind, but they no longer matter, and I update the doc comment to say so. A test should locate a point that returns early, then locate a far-away point, and check that the second result matches a fresh `CurveSearch`.